Bulk user upload through the BulkCreation endpoint is unreliable. Rows carrying a full name are rejected with "FirstName Should Not be Empty", so nobody is created. A request with no Excel file crashes instead of reporting an invalid file. Bad requests and date-parsing failures are quietly swallowed. I want named users created with first and last names filled in, and clear errors for bad input.

When the sheet is read, each row sets objUser.Name from column 1, but FirstName and LastName are never set. Validation later rejects the row as having an empty first name. I'll derive both from Name: FirstName is the first space-separated token of the trimmed name, and LastName is whatever follows it, trimmed. A single-word name gives an empty LastName, which seems acceptable. The upload path also indexes xls[0] straight after Directory.GetFiles. With no .xlsx in the folder that throws, so I'll return a BulkResponse with IsSuccess false and "Invalid File." first. The FileStream opened on that file is never released after the reader closes, so I'll dispose it. That should probably become a using block eventually.

Two other spots hide failures. In the earlier branch, a BadRequest response is built but then dropped, and msg is returned anyway. Throwing HttpResponseException makes the caller actually get the 400. The date helper has an empty catch that returns dtDate unchanged. Rethrowing stops bad dates being silently accepted. Its callers may need a look to confirm they handle this. A test should upload one row with a full name and phone and one without a phone. It should expect success, a single "PhoneNumber Should Not be Empty" error for the second row, and the first user stored as FirstName 'Full', LastName 'Name'.